A backup set configured to back up changes continuously never runs on its own. The scheduler starts a set only when its scheduled time comes. Sets that have real-time sync on should back up again a configured number of seconds after their last run ends.

Today RunDueSets fires every 30 s. For each set it starts a run only when the Scheduler row exists, the set is not paused, and the row's StartTime has passed. RealTimeSync and SyncupInterval are stored in BackupScheduleSettings, but the scheduler ignores them. So a continuous set waits for its next scheduled slot. I'll keep the due-by-StartTime rule. When a set is not due that way and RealTimeSync is on, I'll look at GetPastBackupRuns. The set counts as due if it has never run, or if runs[0].EndTime plus SyncupInterval seconds has passed. That assumes runs[0] is the latest run, which probably holds but I should check. The paused check comes first, so paused sets stay idle. I'll also shorten the timer to 10 s so short intervals take effect reasonably soon.

For the test I want a set whose StartTime is far away. AddSet will schedule sets every 1000 hours, continuous, so only real-time sync can trigger this one. The test turns RealTimeSync on with SyncupInterval 1 and saves the settings. Then it waits for a.txt to appear in the cloud folder and deletes the set afterwards.